When the camera width makes a colour or mono row length that is not a multiple of 4 bytes, the converted output image comes out sheared or garbled. This is because bitmap rows are padded. Converted images should come out correct at any width, and a test should cover such a width.

Today the conversion in the tool builds a Bitmap of nWidth by nHeight, either 8bpp indexed or 24bpp RGB. It locks it and copies the whole converted buffer into Scan0 with one Marshal.Copy of nConvertedSize bytes. That only works when each row of nWidth times 1 or 3 bytes already equals data.Stride. GDI pads every row to a multiple of 4, so a width like 798 with RGB8 gives 2394-byte rows against a bigger stride. Each row then drifts, and the last rows stay unfilled. I copy row by row instead, nRowSize bytes from y times nRowSize in Rgb8Data to Scan0 plus y times Stride. This covers the mono and colour cases the same way.

The existing test grabs at a width of 800, which never shows the bug. I set the third NumericUpDown in the editor to 798 before grabbing. The raw-pixel offset then becomes (500 * 798 + 700) * 3, so the test checks that pixel (700, 500) of the output matches the camera's bytes even though the stride has padding.